The registry scanner's key-opening helper builds up a list of the path segments it walks through, but nothing ever reads that list, so it is dead weight that suggests it matters. The two scan routines also name their vendor-match status report `bogus`, which reads as though the report is fake or wrong. I want the unused tracking gone and the variable named for what it is, with no change in behaviour.

The helper splits the name on backslashes and takes the first segment as the root, which it looks up in `registryRoots`. It then walks the remaining segments, removing each as it goes. Alongside that, it adds every segment to a `traversed` list, but that list is never read afterwards, not in the lookup and not in the returned key. So I can simply drop the declaration and both places that add to it. Moving the `RemoveAt(0)` calls would change how the walk goes, so they stay exactly where they are. A very similar helper in the registry library keeps a `relative_path` list that is also write-only, so I'm removing that one too for consistency.

In both scan loops, when `vendor.IsMatch(name)` hits, a `RegistryScannerStatus` gets built with `match` true, the joined path, and an empty value, and is sent through `worker.ReportProgress`. The object is a real match report, so `bogus` is misleading. I'll rename it to `status` and leave every field assignment as it is. Nothing about behaviour changes, so a test only has to show that opening nested paths still returns the same key. It should also check that a vendor-matching name whose data does not match still produces one report with an empty value and the full path.